The `SerialParserMeasurementMessageClassification` enum gives each error code two names. There are the `Err_*` members, and there is a block of uppercase firmware aliases such as `ERR_EMER` and `ERR_ILIM` that point to the same values. We want one name per error so that switches and lookups are unambiguous. The firmware's error-message handling still has to show the same text for every error.

Right now the error branch in this handler casts the first element of `d.Obj` to `SerialParserMeasurementMessageClassification`. It then switches on the uppercase aliases `ERR_EMER`, `ERR_ILIM`, `ERR_PTOT`, `ERR_ULIM` and `ERR_UEarth` to pick a resource string. Each alias equals one `Err_*` member, so a value coming from the parser matches no matter which name we spell. Once I drop the alias block from the enum, this switch stops compiling. I'll move each case to its canonical member: `Err_Emerg`, `Err_IxLimit`, `Err_TrOvTemp`, `Err_UhLimit` and `Err_Uearth`. Every case keeps its `Res.MainResCT` string, and since the switch has no default, an unmatched value still leaves `ErrString` empty.

I could keep the aliases and mark them obsolete. But two spellings for one value is exactly the confusion we want gone, and the compiler will point to every use. Other places probably used the aliases too, so I need to grep the solution for `ERR_` and fix each hit. The measurement-state renames in the view and printer code are part of the same cleanup. A test should send each of the five error classifications through this handler and check that the mapped message matches the text it showed before.